The document mapper in the FKF documents services is hard to read because of its local names. In the VAT-registry loop, the register built for each registry is called `y`, each position is `z`, and the list of matching registry settings is `toAdd`. The correction-to-relation loop reuses `x` and `y`. The record-building loop keeps a `PositionWithRecord` in a variable named `dictAccountingScheme`, and it copies `plnValue` into a `valuePLN` variable that does nothing. I want these names to say what they hold, with no change in behaviour, so that reviewers and future maintainers can follow the mapping logic.

The mapper groups `documentIssue.Positions` by VAT rate and position type. For each group it picks the matching entries from `documentTypeSettings.VatRegistries` and builds one `DocumentVatRegisterIssue` per entry. The amounts come from multiplying the group sums by `registry.Multiplier` and rounding to two decimals. The JPK_V7 product groups are OR-ed together across the positions, and the period is set from whichever date `VatRegistryPeriodType` selects. All of this works. The names are the problem. `toAdd` is really the registries that match the position type, `y` is the VAT register being built, and `z` is a single position. A reader has to reconstruct that by hand.

The same thing happens further down. The corrections loop uses `x` for a correction and `y` for the `DocumentRelationIssue` it produces. The accounting-scheme section calls a `PositionWithRecord` `dictAccountingScheme`, even though it is not a dictionary and it holds one position's credit and debit records. Inside that section, `decimal valuePLN = plnValue;` only adds an alias that is then passed to `ValuePLN`. Other parts of the service are getting the same clean-up: the verification feature id, the dispose list and `documentTypesWith`. So this file should follow the same conventions.

I'll rename in place rather than restructure. The nested `if`s that merge JPK_V7 flags could be collapsed, and the period selection could become a switch. Either would change control flow that is worth reviewing separately, though, so I'll leave both alone. I'll rename `toAdd` to `registries`, `y` to `vatRegister` and `z` to `position`. The name `position` must not clash with anything in scope. The lambdas in that block use `x`, and the enclosing loop variable is `vatRegistry`, so it should be free, but I'll check the compiler agrees. In the corrections loop I'll use `correction` and `relation`. In the scheme section I'll use `positionWithRecord`, and I'll pass `plnValue` straight to `ValuePLN`.

I need to check edge cases around the removed alias. `valuePLN` was assigned once from `plnValue` inside the `plnValue != 0` block and never changed, so using `plnValue` directly gives the same value. Nothing between the declaration and the use writes to either variable. The Polish comments stay as they are. The check that `registries` is null or empty is redundant after `ToList()`, but I'll keep it to keep this a pure rename.

There is one name I'm not changing: `vatRegistry` is actually the grouping of positions, not a registry. Renaming it would touch every `Sum` call and the `Key` accesses. I'll keep it for now and may come back to it later. I also need to make sure no other code relies on these locals. They are method-scoped, so nothing outside the method can see them.

For tests, the existing mapping behaviour should be pinned down. That means a document with positions of two VAT rates and a position type that maps to two registries with different multipliers. The tests should check the rounded net, VAT and gross values, the combined JPK_V7 flags, and the period for each `SettingPeriodType`. They should also check that every correction becomes a relation with the same number and date. Finally, they should check that a scheme position gets `ValuePLN` equal to the computed PLN amount, and that it is added only when it has both debit and credit records. If those pass unchanged before and after, the rename is safe.